The main form's controls have numbered or generic names such as OptionCheckBox45, FirstCheckBox, SeventhLabel, NinthWorker and FifthCircularProgressTwo. Some names are actively misleading: BackupTimer and BackupMenuItem have nothing to do with backups. To see which check box, status label or background worker belongs to which storage provider, you have to trace the designer by hand, and that makes every fix in the load and worker-start code risky. I want each control to be named after the provider and role it serves, with no change to what the form does.

Today the load handler copies several check boxes into fields before the saved options are read. It fills the source list from the database and then sets the same check boxes from stored columns. If iphone equals 1, it hides a timer, a picture box, a label and a menu entry. StartPendingWorkers checks a series of labels, progress controls and tab page captions against one resolved string. For each match it tries to start a worker, swallows any exception, and in all but one case sets a second label. The logic is readable, but the names are not. OptionCheckBox45, OptionCheckBox63, FirstCheckBox, ThirdCheckBox and SecondCheckBox give no hint that they are the cloudme, t-online, strato, various2 and own provider toggles. SecondWorker, NinthWorker, TenthWorker, EleventhWorker, TwelfthWorker, BackgroundJob52 and BackgroundJob65 are the per-provider upload workers. Each of them is paired with a "worker" label or tab page caption that triggers it and a "buffer" label that gets set afterwards.

The worst cases are the names that point the wrong way. BackupTimer, BackupPictureBox, TwentyFirstLabel and BackupMenuItem make up the ad and donate block hidden when iphone is 1: an ad timer, the strato logo, an ad label and the donate menu entry. FifthCircularProgress and FifthCircularProgressTwo sound like siblings but belong to different jobs. One is the own-provider progress, the other is the backup2 strato progress. I plan to rename everything after its provider and role. That gives _cloudmeCheckBox, _stratoWorker, _stratoWorkerLabel, _stratoBufferLabel, _backup2OwnProgress, _adTimer, _donateMenuItem, _trayIcon, _sourceListBox and _backup2Timer for TickTimer12.

I am keeping this a pure rename. StartPendingWorkers repeats the same block ten times and could obviously be folded into a table-driven loop. The blocks are not uniform, though. One sets no second label, the others set theirs even when the start throws, and three are keyed on TabPage19, TabPage20 and TabPage25 captions instead of labels. Collapsing them would force decisions about those differences. I want none of that mixed into a change whose only goal is clarity. For the same reason CheckBox1, CheckBox4, CheckBox5, CheckBox10, CheckBox12 and the TabPage flags keep their names for now.

Because Form1 is a partial class, these controls are referenced in several other files. Those files change together with this one. That covers the option validation that checks the provider boxes, the monitoring sequence that waits on the backup2 progress texts, and the code that cancels workers. The designer declarations must be renamed as well, along with every Handles clause bound to the WithEvents fields. Missing one either fails the build or silently drops an event handler, and the second is the real danger. Resource keys tied to field names, such as the tray icon's image, probably need renaming too. Any lookup by a control's Name string still needs a look. The validation code also reaches controls through the Form1 default instance. Now that I am touching it, those references should go through Me, so they address this form.

The resolved strings stay exactly as they are, and I will not touch or interpret them. I also need to keep each rename paired correctly. For example, the column read into OptionCheckBox63 must end up in _tonlineCheckBox, not in a neighbouring box, because the compiler cannot catch a swapped but valid name.

A clean build is the first check. Beyond that, a test should pin that each stored option column still lands in the same provider check box, and that each copied flag such as CloudmeEnabled still follows the same box. It should also check that StartPendingWorkers starts the same worker for each trigger and sets the same paired label. Finally, iphone equal to 1 should still hide exactly the ad timer, logo, ad label and donate entry.